In the cut-region calculation, when the user drags the size-cut object, the two local scale factors have a name whose meaning is unclear. That makes the conversion from on-screen movement to original-pixel offsets hard to follow and easy to get wrong when someone edits it. These factors are the ratio of the parent article's original pixel size to the article's on-page pixel size. I want them named so that meaning is obvious at each place they are used. The cut position and size must stay exactly as they are computed today.

The method divides r_width and r_height by the current view ratio, either ScrapEditViewRatio or, in thumbnail mode, ThumbnailViewRatio. It then builds two factors. One is ParentArticle.sizeOrgArticlePixel.Width divided by sizeOnPagePixel.Width, and the other is the same for height. It multiplies the dimensions by these factors. It then takes the RenderTransform offset of SizeCutObject, divides it by the same view ratio, scales it by the factors, adds org_rect.X or org_rect.Y, and truncates with an int cast to get the new cut origin. So the factors convert on-page pixels into original-article pixels. Nothing in their current name, buramikakunin_rateX/Y, says so. A reader has to go back to their definition every time they appear in the offset formulas.

The need here is purely readability. I am renaming the pair to orgToPageRateX and orgToPageRateY, which states what is divided by what. I am keeping it a plain rename and not pulling the computation into a helper or merging the two view-ratio branches. Those would be reasonable cleanups, but they would change the shape of code whose truncation behaviour the existing comment carefully describes. Keeping the expressions identical means the results cannot move. I am also keeping the X/Y split, because width and height ratios can differ.

Within this method the factors appear in the r_width and r_height scaling and in both the ScrapEditViewRatio and ThumbnailViewRatio offset branches, and every one of those must switch to the new name. I still need to search the rest of the file for any other use of the old name, for example in the width and height calculation that follows. A leftover would fail to compile, so the compiler will catch it. Behaviour is unchanged for every input, including the case where sizeOnPagePixel has a zero dimension; that case is not something this rename addresses.

A test should pin the resulting _nOffsetX and _nOffsetY, and the scaled r_width and r_height, for a known article size, page size, view ratio and drag offset. It should run once with IsThumbMode false and once with it true. The values should match before and after, including the truncation toward zero for a negative offset.